The easing helper keeps a field called `targetValue`, but the field does not hold the target. It holds the difference between the target and the starting value. Anyone reading the update loop or the completion check could take it for an absolute destination and misuse it. The vector easer has a similar problem: its ease-type backing field is named `at`, which says nothing. Both names should say what they hold. The easing behaviour must stay exactly as it is now, and nothing else should change.

In the scalar easer, the start routine stores `targetVal - startingValue` into `targetValue`. A comment there already explains that the field holds the delta, because the easing functions take a delta. The update loop passes that field as the change argument to EaseOutQuad, EaseInOutSine, EaseLinear and EaseInQuad. The completion check compares `currentValue` against `targetValue + startingValue` and, once done, snaps the value to that same sum. So the code works, but only because every reader has to re-add the start value in their head. The name is the whole problem, and the comment exists only to make up for it.

The other option the code points to is keeping the name and storing the real target, then subtracting at each call site. That would touch the easing arguments and the snap logic, which risks changing results and gains nothing. Renaming the field to `changeInValue` fits the standard change-in-value parameter of those easing formulas, and the comment then simply agrees with the name. The rename has to reach every use in this file: the start routine, all four switch cases, the equality check and the snap. The field appears to be private, so outside callers probably do not depend on it, but I still need to confirm that. In the vector easer, `at` becomes `easeTypeValue` behind the unchanged public `easeType` property.

No edge cases change. The zero-duration guard of 0.1 stays, the `currentTime > duration` cutoff stays, and the exact-equality check stays. A test should ease from a nonzero start to a target with each ease type and check three things: the value at the midpoint, that the final value equals the absolute target after the duration passes, and that `isRunning` clears. This pins down that the rename did not change any results.